On the invoice filter forms, entering a starting amount greater than the ending amount shows a warning, but the search still runs with stale bounds from an earlier fill. A reversed range should stop the fill after the warning, so users never see misleading results.

Right now, when txtAmountFrom parses to a larger value than txtAmountTo, the code shows "Starting Amount Should Be Less then Ending Amount", focuses txtAmountFrom, and then falls through. AmountFrom is not assigned on that path, so it keeps whatever value it had from the last fill. The later check on the To side also fires and leaves AmountTo unassigned, and the grid is then filled using the old bounds. The fix is to return right after the focus call, so a reversed range never reaches the fill. I could instead reset both bounds to -1 and keep going, but that would silently broaden the search the user asked for. Stopping matches what the warning says.

The same pattern appears across several GInvoice forms. Each one needs the early return, and the comments that describe the old "keeps its value" behaviour need updating. After this change the To-side reversed check is probably unreachable, but I'll leave it as is. A test should check that a reversed pair shows exactly one message and leaves the grid unchanged. It should also check that equal values still fill, since the comparison is strictly greater-than.